When a pending signposting item syncs to MidaTo and the clinical system in the same cycle, the completion step records the client record ID as it was loaded at the start of the cycle. That is usually empty, so the completed record loses the MidaTo client ID just created. The completed record should carry the ID from this cycle or from an earlier one.

The sync loop keeps per-cycle flags, jaSuccess and csSuccess, seeded from the pending item's stored MidaToSynced and ClinicalSystemSynced values. Step 1 creates a clientRecord in MidaTo and persists the success at once through UpdateSyncStatusAsync. Step 3 then calls CompleteSignpostingAsync with pending.ClientRecordId. That value is a snapshot from the start of the cycle, and the existing comment admits it does not reflect an ID stored in step 1. So on the happy path, where both systems succeed in one pass, the completed record gets a stale and probably null ID. Only items that finished MidaTo in an earlier cycle get the right one.

I'll keep a local clientRecordId, seeded from pending.ClientRecordId and overwritten with clientRecord.Id.ToString() when step 1 succeeds, then pass it to CompleteSignpostingAsync. Re-reading the pending row from the service before completing would add a round trip and depend on UpdateSyncStatusAsync having stored the ID, which still needs a look. Tests should cover both paths. A same-cycle success should complete with the new ID. An item already synced to MidaTo in an earlier cycle should complete with its stored ID and must not create a second client record.